On Mono, printed output from the other print layouts lands in the wrong place, because only this one page handler corrects for Mono placing printer text in points. Every report should print where its layout puts it on Mono, while previews and non-Mono printing stay as they are.

Today this PrintPage handler checks for Mono.Runtime and skips the step when the PrintController is in preview. On a real printer it sets the page unit to Point, resets the transform and scales by 0.72, so text and rules placed in hundredths of an inch come out in the right spot. The other print handlers, which draw through their own ProcessStatus calls, probably lack this step, so their output is misplaced on Mono. Copying the block into each handler would spread the same Mono check and explanation over several places.

I'll move the block and its comment into a shared helper, MatchPrinterUnits in modComm, that takes the sender and the event args. Here it replaces the inline code. The other handlers call it after their margins are set and before they draw. It keeps the ResetTransform before scaling, since every page gets the same graphics and the scale must not build up. A test should check that on Mono, on a second page, the transform is still a single 0.72 scale. It should also check that previews and non-Mono runs stay untouched.